When the server closes a TCP link, the client notices that the receive returned zero bytes and stops reading. However, it never closes itself and never raises OnDisconnected. Owners therefore stay unaware of the dropped connection and see IsClosed as false. The client should close and notify its owner when the server hangs up.

Right now the receive callback checks the byte count after releasing the lock. When size is zero or less, it returns without starting another receive. The comment explains that zero means the peer disconnected. A stale comment above that check also says the check covers -1, which is left when the early IsClosed return skips EndReceive. So the socket just goes idle: IsClosed stays false and OnDisconnected never fires. The fix is to call Close() in that branch before returning. I am assuming Close() is what raises OnDisconnected and sets IsClosed. For the -1 case the client is probably already closed, so Close() needs a look to confirm it is harmless to call twice. I'll drop the stale comment and extend the Japanese one to say why we close.

The test should use a real loopback listener on port 0 and connect the client with OnConnected and OnDisconnected handlers attached. It then accepts the socket and closes it right away, and stops the listener. It waits up to 5000 ms for OnDisconnected and asserts IsClosed afterwards.